The SMS preview form (frmOfficialSmsTextPredefinedForPreviewListText) still builds its grid columns (company code, company name, mobile number, SMS text, company type, mobile type) from the Fennotro text-box column type. Other forms across the solution are moving their grid text columns to the AminControl family. Shared code such as the HTML export in frmExportToHtmlFile now only picks up visible text columns of the AminControl type. Once that lands, this form's columns would be silently left out of exports. The form's text columns should match the rest of the solution so that shared column handling treats them like everyone else's.

Right now the designer code for this preview form creates six columns as GridViewTextBoxColumnFennotro and declares the matching private fields with that type: clmnCodeCompanies, clmnNameCompanies, clmnMobileNumber, clmnSMSText, clmnTypeCompanies and clmnMobileType. The grid itself is a GridViewFennotro, and the three buttons are ButtonFennotro. The file imports only GeneralFRM.FennotroControl and CL.General.

The reason to touch it is the migration happening alongside. frmExportToHtmlFile's IsColumnAddetToReport now accepts only visible columns that are GridViewTextBoxColumnAmin. The forms being migrated keep their GridViewFennotro grids and Fennotro buttons and swap the text columns. Those include the fax sender, the help form and the branch selector. If this form keeps the old column type, any type check like that one would drop its columns without any error.

I'll follow the same narrow pattern. I'll add a using for GeneralFRM.AminControl and change both the six instantiations and the six field declarations to GridViewTextBoxColumnAmin. The grid and buttons stay as they are, since the other forms leave those alone too. I could fully qualify the names the way the other designer files do. This file already relies on using directives, so adding one keeps it consistent. With both namespaces imported, I need to check that no short name exists in both, or references become ambiguous. The column property settings later in InitializeComponent stay as they are. I still need to look at them to make sure every property they set (DataPropertyName, header text, any custom ones) exists on the Amin column type.

Other forms in the solution probably still use the Fennotro column and need the same treatment, so I should search for any remaining GridViewTextBoxColumnFennotro references. A check should open this form in the designer, confirm it loads and builds, and run the HTML export on its grid. Visible columns should show up in the output, and hidden ones should still be skipped.